The rover edit window works, but its control names no longer describe what the controls hold. The category list is called a "site" combo box, resolution is "sort", how-often is "order", the action is "language", and the seven weekday boxes are named after media types. The handlers and the helper run after loading have names just as misleading. Anyone reading or changing the fill-and-save logic has to translate every name by hand, which invites mistakes. I want every control and handler named after the rover field it shows, with behaviour left exactly as it is.

PopulateControls fills the window from one of three sources: several rovers in roverList, a single selectedRover, or Settings.Default. The logic is sound, but the names lie. SiteComboBox takes Category, SortComboBox takes Resolution, OrderComboBox takes HowOften, and LanguageComboBox takes Action. DubbedCheckBox holds UseAutoActionLimit, NameTextBox holds ManualActionLimit, TrustedOnlyCheckBox holds DontStop and VerifiedOnlyCheckBox holds DownloadAll. SeedOptionCheckBox is the queue option and AllCategoriesCheckBox is add-to-top. startDatePicker shows DateNextExpectedSuccess. The boxes from IncludeVideoCheckBox through SafeOnlyCheckBox read DailyDays positions 0 to 6, so they are really Sunday to Saturday. The comments already carry this mapping, which is the clearest sign the names have drifted.

I could add more comments, but that leaves the mismatch in place everywhere else the controls are used, including the save path and UpdateFilterState. Renaming the controls to match their fields lets the code explain itself. That means RoverCategoryComboBox, ResolutionComboBox, HowOftenComboBox, ActionComboBox, AutoActionLimitCheckBox, ManualActionLimitTextBox, DontStopCheckBox and DownloadAllCheckBox. The groups become SeasonEpisodeGroup and DailyScheduleGroup, and the day panel becomes DailyDaysPanel. The handlers get names that say what they react to: OnComboBoxSelectionChanged and OnCheckBoxCheckedChanged. CheckDefinitionLoaded becomes EnableControlStateUpdates, since it runs once everything is filled and wired. The method that checks contentLoaded becomes UpdateControlState.

The rename has to be purely mechanical, so I keep every statement in its current order. Handlers are still attached only after the controls are filled, so loading raises no change calls. The dispatcher BeginInvoke still runs after the Loaded handler, and the Application.Current null check stays. Several odd details stay as they are because they are out of scope: the date picker is set twice on the single-rover path, DailyDays is indexed without a length check, and the enum values are parsed from strings. I update the comments only where they name the old identifiers.

The fields are declared in the generated partial class, so the x:Name attributes in the markup must change together with this file. Otherwise the build breaks or the fields come out null. I also need to rename any event handler the markup wires by name, and probably check for FindName calls or style triggers that use the old names as strings. In the save code, the same controls are read back. Its loop over DateToPanel.Children maps each child by index to a DailyDays character. Renaming that panel to DailyDaysPanel must not reorder its children, or Sunday to Saturday would shift. The filterState field used to activate the main window also reads better as appMainWindow, and the other unused-looking controls like MinSizeTextBox and endDatePicker get names matching their role.

A related risk is a partial rename. If one reference keeps an old name, the compiler catches it, which makes this fairly safe. A name that only lives in markup strings would only fail at runtime, so I should search the markup and resources too.

For testing, the build passing is the first check. Beyond that, I open the window on all three paths and confirm the same values appear as before. With several rovers, the hidden controls stay hidden, and fields that differ stay blank or indeterminate. A single Daily rover shows its DailyDays characters on the matching weekday boxes, and a Started rover shows the queue box checked and locked. With no rover, the defaults come from Settings. Saving should produce the same rover fields as before, and filling the controls should trigger no change handlers.